On the Inscripciones menu page, the club-code box for new-student sign-up is named txtCodigoClub0. That name looks like an accidental copy of the update box, txtCodigoClub. Give it a name that says it belongs to registration, so the page and its tests are easier to follow. Sign-up behaviour stays the same.

The menu page has two club-code textboxes. txtCodigoClub goes with NIP and CURP for the update path. txtCodigoClub0, with its validator reqtxtCodigoClub0, feeds the "Registrarme" button. That handler looks up the club, checks that it has memberships, and redirects to Alumnos.aspx with UDPoNEW=NEW. The "0" suffix is the kind a designer adds to a duplicated control, and it says nothing about purpose. I'm renaming both to txtCodigoClubRegistro and reqtxtCodigoClubRegistro. A plain rename is all that's needed; nothing about the logic has to change.

The control ID is also the posted form field name, so every reference has to move together. That means the designer fields, the markup IDs (probably including the validator's ControlToValidate), and the code-behind handler. The tests post field names directly, so they must switch to "txtCodigoClubRegistro". The tests should still pin the three outcomes: the "El Club no Existe" message, the "El Club no tiene Membrec" message, and the redirect ending in Club=INSCRIBE&UDPoNEW=NEW.